The Ribbon's custom keyboard-navigation method for finding the next focusable element is hard to read. It is full of redundant casts to Visual, IInputElement? and object, and its pattern variables have meaningless names like element1 and visual1. Tidy it so that the intent is clear to maintainers, while keyboard and tab navigation keep working exactly as they do now.

The method does three things. It takes the element as a Visual and searches from the Ribbon, or from the enclosing PopupRoot when the element sits inside a popup. It asks KeyboardNavigationHelper.GetNext for the next element. Then, if focus is moving from outside into TabHeaderItemsControl and a SelectedTabItem exists, it sends focus to the selected tab's container rather than whichever header GetNext returned. All of this logic is correct. The trouble is the casts: `(Visual) this`, `(Visual) popupRoot`, `(IInputElement?) null` and `(object) this.SelectedTabItem` are all implicit conversions, and the names element1 and visual1 hide which element is the origin and which is the candidate.

I'll drop the casts and rename the variables to elementVisual and nextVisual, leaving every condition and the returned tuple as they are. There is one asymmetry. TabHeaderItemsControl is dereferenced without a null check in the ancestor tests but with `?.` in ContainerFromItem. I'm keeping that as it is, because changing null behaviour would go beyond a cleanup. A test should pin down that tabbing into the header row from outside lands on the selected tab, and that navigation inside a popup stays within it.